Three problems exist in the MCP server's drawing tools. First, a real drawing is wrongly treated as a template whenever its full path contains "acad" anywhere, for example in a parent folder name. Second, the open-drawing tool opens files read-only, so edits cannot be saved back. Third, the close tool always reports saved=false, even when the caller asked it to save. The fix should classify drawings by their own file name, open drawings so they can be written, and report the real save outcome.

The template heuristic computes looksTemplate as true when OriginalFileName is empty, or when fname contains "acad" anywhere (case-insensitive), or when fname contains "Drawing" and has no colon. The "acad" test runs against db.Filename, which is a full path. That means any drawing stored under a folder with "acad" in its name, such as an AutoCAD-related project directory, is flagged as a template and refused. I will narrow that check to System.IO.Path.GetFileName(fname) and require the name to start with "acad". That matches template names like acad.dwt or acadiso.dwt without catching arbitrary paths. I am leaving the "Drawing" clause alone, since the colon check already scopes it to unsaved default names. One edge case is an empty fname, which is already defaulted to "". GetFileName of "" returns "", so StartsWith is false and nothing throws.

The open path calls DocumentCollectionExtension.Open with true as the last argument, which is the read-only flag. Drawings opened this way cannot be saved through the normal flow, so later tools that modify and save would fail. Passing false opens them for writing. The file-existence check and the activation of the opened document stay as they are.

In the close routine, the success JSON hardcodes saved=false. The routine probably has a save parameter that drives whether documents are saved before closing, so reporting save gives the caller the real answer. I should confirm that save is actually in scope there and that the error path returns before this point when a save fails. Tests should cover four things: a drawing in an "acad"-named folder is not treated as a template, while acad.dwt still is; an opened file is writable; and close reports saved=true when saving was requested.